A form file in the purchase-orders/payroll authorization code carries a long list of using directives. Many of them point at namespaces the file no longer uses, such as search, validation, dialog, transaction model and data interface namespaces. The clutter hides the file's real dependencies and ties it to namespaces it does not need. Strip the header down to the imports the file actually uses, with no change in behaviour.

The header pulls in System.Windows.Input, C1.Win.C1FlexGrid.Util, several CYBELIO.Trends search, transaction-model and interface namespaces, CYBELIO.Winforms.Search, and a batch of TrendsPayrollAuthorization and TrendsPurchaseOrdersAP namespaces: Data.Interfaces, Data.Models, Classes, Classes.Validation, Dialog and more. I want to keep only what the file body resolves through. That means System basics, Drawing, Reflection, C1FlexGrid, C1Input, Common, Business, Data, LookupModels, Winforms, TrendsGlobals with its static GlobalVars, Serilog, and the Forms and Classes namespaces of payroll authorization, plus the Forms namespace of purchase orders. Removing imports is safer than fully qualifying types, because nothing in the body should need to change.

The risks are ambiguity and missing names. A type or extension method that resolved only through a dropped namespace would stop compiling, and System.Windows.Input matters most here because it can clash with WinForms names such as KeyEventArgs. Other files are being updated alongside this one for renamed members, including the ModuleLoadStyle cases and the TrendsGlobals import. So the real check is a clean build of the whole solution, and probably a quick open of the form. No new unit test is needed, since behaviour stays the same.